A laser weapon with several beams charges up faster than one with a single beam, because each beam adds to the shared charge every frame. Charge should grow at the same rate no matter how many beams there are, reaching full after 2 seconds of firing.

While a beam is firing, the per-beam code enables the charge particles and raises the shared `_chargeAmount` by `Time.deltaTime * 50f`, capped at `MaxChargeAmount`. Then it derives `chargeMultiplier` from that value. Every beam in `LaserBeams` runs this, so the increment is applied once per beam per frame. A two-beam weapon fills in half the time the comment promises, and later beams in the same frame read a higher multiplier than earlier ones.

Moving the increment out of the per-beam code entirely would be cleaner, but the condition that decides whether charge grows lives inside that per-beam branch. Pulling it out would change when charging happens. So I keep it in place and let only the beam equal to `LaserBeams[0]` add the increment, while every beam still reads the multiplier. One edge case still needs a look: if the first beam can skip this branch while others take it, charge probably stalls in that frame. A test should pin down that, with two beams firing, the charge after about one second is roughly half of `MaxChargeAmount`, matching a single-beam weapon.